The V42-to-V60 user-auth conversion no longer builds, because the EEditFlag enums in the V42 and V60 data object libraries now use different member names. The conversion needs to compile against the current enums and keep exactly the same rules for which destination rows are slots and which source users fill them.

Right now the converter does two things. It walks destList and treats V60 entries flagged Add or Delete as slots, recording their row indexes in ascending order in intAddCheck. All other entries are skipped with Continue For. It then walks the V42 users and lets only those flagged None, Modify or Delete overwrite the next slot in place. The enums have been renamed, so those member references no longer resolve. I map each old name to its one replacement: Add to Appended, Delete to Deleted, None to Registered, and Modify to Modified. Because each old name has exactly one counterpart, slot selection and source filtering behave as before.

The risk is a wrong pairing. For example, Registered in place of Appended on the V60 side would pick rows that were never slots and overwrite them. It is also worth checking whether the comments here still refer to the old flag names. A test should build a V60 list whose Appended and Deleted rows sit among rows with other flags. It should check that those rows become the slots in ascending order and that V42 users with other flags use no slot.